The radial layout code still calls the shared element type on its circles by the opaque name iWsU. That name tells a reader nothing. The type is the common base for nodes, subtree circle descriptors and edge dummies placed on each RadialCircle, and it appears throughout the edge routers, the path builder interface, the ring container and the layouter. We want it to have a descriptive name everywhere it is used, with layout behaviour exactly unchanged. Readable signatures make the routing and sector-tree code far easier to follow and maintain.

In this file, VNiP receives a list of circle items. Element 0 is the child, element 1 is the first, and the last element is the last. It reads each item's iWsF layer index to look up radii in nodePlacements. When it looks for a maximum outer radius, it walks the ListCell chain of a RadialCircle and checks each item for SubCircleDescriptor. RevertDescs reverses such a list, either in place through YList.Reverse or by repeated inserts using Y7L.A7Q. None of this logic has a problem. The only issue is that the element type iWsU is unreadable. It shows up in both signatures, in local variables and in generic arguments.

I am renaming the type to RadialItem and leaving its members alone. iWsF stays as it is for now, because renaming it as well would spread the change across all the index lookups. A rename of the type alone is easy to check. A type alias or a wrapper would only leave two names for one thing. This is a compile-time change, so every reference has to move together. In this file that means the VNiP signature, the child, first and last locals, the ListCell loop variable and the cell's Info value, the RevertDescs parameter, the YList cast, and the A7Q type argument. Elsewhere the same rename reaches the tWZc implementations (the empty-arc router, DetourEdgeRouter, PolarEdgeRouterBase and its subclasses), IPathBuilder.BuildPath, RadialCircle's list and cell accessors, and the layouter's edgeDummies maps and layer loops. I still need to check any other files that use the type.

Behaviour stays the same, so the existing tests for radial layout and edge routing should pass without edits. The checks that matter are that the build compiles with no iWsU references left, and that the laid-out coordinates and bend points match what they were before. RevertDescs should still return early for null or lists with fewer than two entries.